Training stages have no working exit board. Opening a Train scene gives no exit button, so a player can't see whether the stage is finished, continue playing, move on to the next stage, or go back to the home menu. The board should say finished or unfinished, and offer the next stage only once the stage is finished and the spear tool is held. Choosing it should save that stage as finished for the next game, and Menu should return to the home screen.

Main's scene-load hook builds gameplay for some scenes, but I don't think Train scenes get anything beyond that. So the training exit board is never built. TrainExitManager itself talks to CameraManager.instance and InventoryManager.instance, and I still need to check whether those are set up in these scenes. Rather than bring in another camera singleton, I'll point the manager at CameraMove, which already drives play. CameraMove then needs what the manager uses: resumePlay, PlayForceTutorial, backToMenu (which restores timeScale and loads "Index"), mainCam, playerLogic, allCardNum and huaBanAnim. PlaySoundEffect gets a default delay so the one-argument calls compile. The inventory call goes to HandWupingManager. SaveData needs the training state (placeId, canChallenge, packageBasicData, the task flags and the saved player position), plus UploadDefaultData to write each canChallenge entry to PlayerPrefs. The home Canvas gets FirstMenuManager.

For Train scenes I'll run AddGamePlay, then build a TrainExitManager under the Canvas. Its finish, unfinish, challenge and un-challenge objects go under allObj. It gets challBtn, ContinueBtn and MenuBtn, and a TrainExitBtn that shows allObj. I keep the Canvas inactive while wiring so the components' Awake runs once everything exists.

The flow test should pin down these cases. With canChallenge[0] false, the board shows the unfinished state and no challenge button, and Continue hides the board. With it true but no spear, it shows the finished state, still without the button. With hasZuziTool set and zuziToolNum 3, the button appears, and clicking it stores canChallenge0 as 1. Menu then lands on the home screen with its shop button.